The generated vSphere cmdlets no longer compile against the current bindings. The proxy classes such as VapiMetadataAuthenticationServiceApi now take a fourth constructor argument. The cmdlet sources need updating so the SDK builds again. The unused using directives that clutter these files should go as well.

Today CreateApiProxy builds VapiMetadataAuthenticationServiceApi with three arguments: the same ApiClient twice, then the configuration. The bindings' constructor probably now expects a fourth parameter. At least one cmdlet already passes null in that position, and that call site needs to compile too. So the three-argument call probably fails to build. Since I'm not certain what the fourth parameter represents here, I pass null. That matches the sibling cmdlets and keeps the current behaviour rather than inventing a value. I still need to check whether the bindings accept null for it. I am not adding an optional default in the bindings, because these generated callers should stay explicit and uniform.

The same edit applies to the component and package cmdlets, and probably to the other files as well. While I'm in this file I'm dropping the ViCore.Cmdlets.Attributes and OpenApi.Cmdlets.Common usings, which appear unused. A build is the main check. A smoke test should confirm the proxy still constructs and the call still works.